The forest map styling code no longer builds against the current TML mapping library. The enum members it uses for the polyline geometry type and the solid polygon fill style have been renamed there. The styling setup needs to compile again and keep the same rendering behaviour.

In CreateOstLin, the code compares the layer's shape type with TMLGGeometryType.geomtPolyine to decide whether to apply the line styling. The "is_tiny" value chooses the symbol: "0" gives a red arrowed line and "1" hides the feature. Further down, a polygon renderer's default symbol gets FillStyle = TMLSymbolFillStyle.SolidFill. Both of those members are probably gone from the updated library, which now exposes TMLGGeometryType.Line and TMLSymbolFillStyle.Solid. The fix is a plain rename to the new members. I am not adding a compatibility shim or casting integer values, because casting would hide any real change in meaning between the old and new enums.

TMLSymbolLineStyle.LineStyleSolid keeps its old-style prefix. I still need to check whether the library renamed it too. I also need to look at the other callers across the project for the same old enum names. A test should load a polyline shapefile and confirm that the is_tiny branch still runs. A polygon layer should still render with a solid yellow fill at line width 4.